The firmware upload tool still uses the old Dalrenex namespace and helpers, while the rest of the tool is moving to Omneo. The FPGA/NIOS uploader should follow. Its upload status enum also cannot express a "data received" state or an "allocated" state that a device may report.

The FPGA/NIOS uploader sits in Ixdalin.Dalrenex.FirmwareUploadTool.Upload.FpgaNIOS and imports Ixdalin.Dalrenex.Helpers. Other uploaders, such as MCU2 and the new OAP and OKP ones, are moving to Ixdalin.Omneo and use OmneoCrc. If this file stays behind, it probably no longer resolves its helpers once the Dalrenex ones are gone. So I rename the namespace and the using, and leave the rest alone. Any callers that name this type by its full namespace still need a check.

The status enum has Operational 0x00, and Initializing 0x08, Updating 0x10 and Received 0x20 as separate bit values. I add DataReceived as an alias of Received, not a new value, so existing comparisons against Received still match. Allocated gets the next free bit, 0x40. A test should pin down that DataReceived equals Received, and that 0x40 parses as Allocated instead of staying an unnamed value.